When a sale mixes currencies, processing its payments with the per-currency conference turned on saves the wrong totals. With one item of 1000 reais and another of 100 dollars, the sale ends up stored with the dollar figures (100 total, 10 repasse) instead of the totals in reais (1500 and 150). Validating payments per currency has the same effect on the sale's totals in memory. Per-currency checks should still run for each currency, but the sale's own totals must stay in reais. Otherwise the parcel, anticipation and accounting checks and the saved record all use the wrong amounts.

Both the processing path and the validation path of the emissive sale loop over the result of CalcularRentabilidadePorMoeda. On each pass they assign that currency's totalvendaMO, totalrepasseMO, totalpagodiretoMO and totalpagodiretolojaMO to the sale's own fields: nTotaldaVenda, nValorRepasse, nPagoCartaoCccf and the store's direct-payment value. After the loop those fields hold whatever the last currency produced. The code that follows still treats them as the sale's totals in reais. That includes the repasse and direct-payment checks, the parcel check that compares nPagoCreditoLoja minus nValorRepasse with the instalments, the anticipation and accounting work, and the save of vendames. In processing, a mixed sale is therefore persisted with a foreign-currency total.

The cause is only that per-currency values reuse the sale's fields as scratch space. I will read each currency's four values into locals inside the loop and leave the fields alone. Another option is to save the fields before the loop and restore them afterwards. That would work for the save, but any check between the loop and the restore would still see the last currency's numbers, and a thrown exception could skip the restore. Locals keep the per-currency figures scoped to the iteration that uses them.

Anything inside the loop that read the fields for the per-currency comparisons now has to read the locals instead. I still need to check each of those comparisons in both methods, so that none silently switches to comparing a currency's cards against the sale's total in reais. The explanatory comments also need rewording. The one above the parcel check should say where nValorRepasse comes from now. When solicitarcambio is "1" it is the profitability total; otherwise it is the sale's stored value. That check only fires when tipovalores is not "0".

The test goes into the existing payments test, after the card-shortfall case. For processing, it turns on conferirpagtomoeda and faturadotabelacv and creates a dollar currency with a '*' conversion factor. It builds a sale with two items for one supplier. One is 1000 reais with a repasse of 100. The other is 100 dollars at exchange 5, so 500 in reais, with a repasse of 10 dollars, or 50. Each item is paid by a card in its own currency. This unit has no parameters for card fees and accounts, so processarPagamentosVendaEmissivo probably fails after the sale is saved. I wrap the call in Record.Exception and then read nTotaldaVenda and nValorRepasse from vendames. The assertion is 1500 and 150; before the fix they would be 100 and 10.

For validation, I set the stored totals to 1500 and 150 and set tipovalores to "0" and solicitarcambio to "0". That keeps the exchange step out of the picture and skips the parcel check. After validarPagamentosVendaEmissivo, the object's nTotaldaVenda and nValorRepasse must still be 1500 and 150. If the loop still overwrote them, they would come back as the dollar figures.

Both blocks need cleanup in finally: cancelaTransacao on the object, and deletion of the parameters each block inserted, so later tests in the same fixture don't inherit the per-currency settings. The sale rows are left to the surrounding test's own cleanup. The comparisons use decimal arrays so a single assertion reports both values at once.